The solution no longer builds because some classes, including FLUKE8808ACurrentMeter, BrotherBPAC and TimeProgram, are fully defined in two separate files. The compiler rejects the duplicate types and members. Each class should have one consistent definition again, with no change to what it does.

Right now FLUKE8808ACurrentMeter is declared as a plain class in two files. Each copy carries the [ComVisible(true)] attribute, BAUDRATE, READ_TIMEOUT, COMMAND_OK_STRING, the _port field and initialize(). The other copy also has its own constructor, close, sendCommand, setCurrentDCMode and measureCurrent. Two non-partial declarations of the same type cannot compile, and merging them would still fail on the repeated members and the repeated attribute.

I could delete one file outright, but each file has something worth keeping. The other file's initialize has the comment about setting the baud rate before Open. This file probably holds the constructor and the command methods. So I'm making both declarations partial and keeping each member exactly once. This file keeps the attribute, the constants and the command logic. The other file keeps _port and initialize. ComVisible must appear only once across the partials.

BrotherBPAC and TimeProgram get the same treatment. The remaining classes still need a look for the same pattern.

A test should confirm three things:
- The project compiles.
- The type is still COM-visible.
- It still satisfies CurrentMeterInterface with initialize, close and measureCurrent.